In the sale grid's quantity validation, the code that books a stock change and writes the quantity back into the `lqnt` cell is written out twice: once for quantities within the stock shown and once for when the user accepts the "Low Stock, Want To Continue?" prompt. The two copies can drift apart on the next edit, and the nesting makes the low-stock rules hard to follow. I want a single booking path with the behaviour unchanged. Users should see the same prompts and messages, the cell should still be reopened on refusal, and stock should be updated exactly as before.

Today the check branches on whether `enteredQnt <= oldStock`. Within stock, it sets `objPpt.F_QNT13` to `-qnt_m_recsto + enteredQnt`, calls `updateStockNF()`, and writes the absolute value of `enteredQnt` into `lqnt`. Over stock, it depends on `clsStaticMember.IS_MINUS_STK`. If that is off, it shows "Low Stock.", reopens the cell with `BeginEdit(true)` and sets `e.Cancel`. If it is on, it asks a Yes/No question that defaults to No. No cancels the same way, and Yes repeats the same four booking statements word for word. Nothing is broken; the duplication is the problem.

I will invert the condition so that only the over-stock case gets special handling. Both refusal paths cancel the edit and return early, and every path that is allowed falls through to one copy of the booking code after the block. I prefer this to pulling the four statements into a helper method. The helper would still be called from two places, and the early-return shape also flattens the nesting and makes the rules easier to read. The condition, prompts, captions, icons, default button and sign handling all stay exactly as they are.

The early `return` is the one point I still need to check. Before, a refusal left `e.Cancel` set and control fell out of the if/else. If any code follows the outer branch later in this handler, it used to run after a refusal and now will not, so I need to check whether anything there matters. The cases a test should pin down are these: a quantity equal to stock books without any prompt; a quantity over stock with minus stock disabled cancels and does not update stock; with minus stock enabled, answering No cancels and Yes books; and a negative quantity still shows as positive in `lqnt`.